In the CLI's Program class, the static assembly field uses the `m_` prefix, which signals an instance member, while the other static fields use `s_`. Rename it so the naming is consistent and readers don't mistake it for per-instance state. Behaviour should not change.

The sealed class Program keeps a static readonly Assembly field called `m_assembly`, set from `typeof(Program).Assembly`. Right next to it, `s_commands` follows the `s_` convention for statics. The field has two uses: the static `Version` property initializer, and `GetSearchPaths`, which takes the assembly's Location to work out the directory and its parent as search paths. The `m_` prefix is simply wrong for a static member and clashes with the neighbouring fields.

I'll rename it to `s_assembly` and update both references. That matches the convention already used in the file, so there is no need for a separate naming scheme. The field is private, so nothing outside the class can depend on the name, but I should still search the project for any leftover `m_assembly` reference before building. The `Version` property and the search-path order stay the same. No new test is needed. A successful build and the existing behaviour of `Version` and the search paths are enough to confirm it.